Our TCP device's send-then-wait-for-reply call sometimes returns at once with data from an earlier message, not the reply to the current send. Also, monitor sets marked as disabled still fire on received data. Replies should match the request, and disabled monitors should stay quiet.

Today the wait for a reply calls WaitOne on the per-remote entry in _clientDataHandles with IConfig.ReadTimeout. The code's own note says it is an AutoResetEvent, and nothing resets it before a send. If an earlier message arrived and nobody consumed the signal, the handle stays set. The next WaitOne then returns immediately and hands back the older data. I could reset it inside the read method just before WaitOne, but a reply that arrives between the write and that reset would be wiped out. So I reset the handle inside the existing lock on _connectClinetLock[remoteKey], right before the stream Write. Only data arriving after that point counts, and the stale-data comment no longer applies.

Separately, the MonitorSetCollection loop triggers on any TcpMonitorSet and ignores IsEnable. I add that check here and in the matching loop of the other TCP class. A test should send two requests where an unsolicited message arrives between them, and check that the second call waits for its own reply. Another test should check that a disabled TcpMonitorSet never fires.